Several files in the mobile core project carry `using` directives for namespaces they no longer reference. Examples are Messages, MarketData, Watchlist, ClientStartup and ClientPreferences endpoints, login actions, and notification banner interfaces. These unused imports clutter the headers, trigger IDE and analyzer warnings, and hide the real dependencies. The unused directives should go across the affected services and messenger observers, with behaviour unchanged.

In this service file, the header imports namespaces such as FenvaRex.Domain.ResultModels, FenvaRex.Mobile.Core.Actions.Login.Interfaces, and a range of SOLRIRO.FenvaRex.Endpoints namespaces: Messages and its DTO subnamespaces, StaticImage.Response, ClientStartup, ClientPreferences, MarketData, Exceptions and Watchlist. The class body probably uses none of them anymore, likely left over after earlier refactors. I'm keeping what is plausibly still used: Anotar.NLog, the domain storage, model, repository and service interfaces, MapsterMapper, AccountInformation and its response DTOs, Preferences, and the mobile service interfaces. The same cleanup applies to the other observers and services in the project, for example the close-positions observers, the trade observer and the TradeV2 data service.

I'm removing the directives rather than suppressing the warnings, because suppression would keep the false dependency picture. One edge case needs care. A type or extension method can resolve only through one of these namespaces, for instance a Mapster extension or an exception type in a catch clause. So I'll let the compiler confirm each removal rather than trust the IDE's greying alone. Aliased directives like LogLevel and ILogger stay as they are. No test can check the cleanup itself. The important check is that the solution builds cleanly and the existing tests still pass.